The EDS conversion helpers for USINT, UINT and quoted string values (ToEdsUsint, ToEdsUint, ToEdsString) can only be called as plain static calls, which makes the parser code that chains field parsing verbose and uneven. They should also be callable directly on the string being converted, without any change to how values are validated, bounded or reported, so existing callers keep working.

Today ToEdsUsint and ToEdsUint trim and lower-case the input, return a failure for blank text and otherwise range-check against minValue and maxValue, which default to the full byte and ushort ranges. ToEdsString strips surrounding double quotes from the untrimmed value. All three take the string as an ordinary first parameter, so callers must write the class name every time. I only want to mark that first parameter with this. That keeps the body, the defaults and the error results exactly as they are, and existing static calls such as the EdsConvert.ToEdsUdint style still compile. Writing wrapper methods would duplicate the surface, and moving the helpers elsewhere would break references. I need to confirm that the containing class is a top-level, non-generic static class, since the compiler requires that for extension methods.

Calling through a null receiver still reaches value.Trim() or the quote check, so null behaves as before and is not newly guarded. I should look for any other static method in the same scope with a string first parameter and the same name, which could make overload resolution ambiguous. A test should check that the extension form and the static form return the same result for in-range, out-of-range, blank and quoted inputs.